The Biz classes in the trade manager still report failure and success by assigning raw `0` and `1` to the `result` field of their page results. Readers have to know what those numbers mean. The outcome should be stated by name in every method, so intent is clear and the codes stay consistent.

In this class, each failure branch sets `pageResult.result = 0` and then copies `result.Result` and `result.Message` into the page result. The sibling Biz classes also set `0` on failure, and they also set `1` on success. A `ResultType` with `Fail` and `Succeed` members is probably already defined for this field. So I will use `ResultType.Fail` and `ResultType.Succeed` everywhere instead of keeping the bare literals or adding new constants locally. I assume `Fail` maps to 0 and `Succeed` to 1. I still need to check that, along with the declared type of `result`. If the field is an int, each assignment needs a cast, or the field's type has to change. Anything that serializes the value for the front end must still emit the same numbers.

This is a naming change only. I am not touching the conditions or the null handling. The comment notes that a null `result` is dereferenced and the exception goes to the catch block, and that path stays exactly as it is. The same replacement has to be made in every other Biz file, including the ones I haven't opened yet. A test should check that the serialized `result` is still 0 for a failed call and 1 for a successful one.